Several methods in UAClientSubscriptionBase and related toolkit classes declare a local variable only to return it on the next line. That adds noise to stub-like bodies that only check contracts. The wanted outcome is direct returns throughout, with no change in behavior.

In UAClientSubscriptionBase, the method whose override must return a non-null SDK subscription declares a ToolkitSubscription local set to null and then returns it. The two CheckRevised methods, for MaxKeepAliveCount and PublishingInterval, do the same with an Exception local after their RequiresNotNullState check on InternalClientSession. The temporaries do nothing. They only add a line and a name a reader has to trace. The same pattern appears in sibling toolkit classes: locals of the form result = default(T), a cast result from FindMonitoredItem, a Cast<UAClientMonitoredItem>() sequence, and the PerformSdkAction result in ApplySdkSubscriptionChanges. So I am cleaning it up across those files too, not just here.

I am replacing each one with a plain return of the value. I keep the ContractUtils calls, the [CanBeNull] attributes and the comments exactly as they are, so the contract checks still run first. Returning null instead of a null local yields the same value. Nothing changes at runtime, so existing tests should pass unchanged. A test only needs to confirm that the CheckRevised methods still return null once InternalClientSession is set.